Many methods in the random data provider, and in several nearby chart collection classes, have parameters named A_0, A_1, A_2 and so on. The names say nothing about what each value is, so the code is hard to read, IntelliSense offers nothing useful, and the comments have to refer to "A_2" or "A_1" to explain behaviour. I want every such parameter to carry a name that describes its role, with the comments that mention them updated to match. Behaviour must not change at all; this is purely about making the code readable and maintainable.

Today the random data provider takes an IAmbient A_0 in its constructor and casts it to Chart to read RandomData.Style. TransformFieldMap receives a FieldMapCollection A_0, stores it in oFields and later reuses the same parameter as the collection it builds and returns. NextRandomValue takes an int, a double and a Random, and hands them to the axis scale sampler and to GetRandomData. Inside the nested AxisScale struct, Initialize and GetSample take four or five positional flags, and a comment even has to say that "A_2 must lie in 0 to iCount-1". None of this is wrong in behaviour; the problem is simply that the meaning of each argument has to be worked out from its use.

I will choose names from how each value is used. Initialize's flags become count, sorted and negativeValues, since the nearby comment already describes the X values as using the sorted flag and the fourth flag selects -100 as the lower bound. GetSample's last two flags become split and fromValue, matching the bSplit and bFromValue parameters that NextWalkValue already uses, and its int becomes position because it indexes the sorted cache. NextRandomValue's arguments become seriesIndex, previous and rnd; seriesIndex is my best reading of what GetRandomData expects there and is worth a quick check. The descriptor constructor's arguments become name, propertyType and index, and GetValue's becomes component, which is the usual name for a PropertyDescriptor override. The other changed classes get the same treatment, so the legend loops take pmb, inverted and similar, and the grid line drawing takes painter, axis and back.

I need to watch for collisions with existing members. RandomDataDescriptor already has a TypeCode field called type and a Random field called rnd, so naming its constructor parameter "type" would shadow the field and read badly; propertyType avoids that. IsRealType and IsNumericType can take a parameter called type because they belong to the provider, not to RandomDataDescriptor with its type field, so nothing clashes. The places where a parameter is reassigned keep doing exactly that under the new name: TransformFieldMap's fields, GetSample's previous inside the cache-building loop, and ShiftDate's date. I am tempted to pull the reused collection in TransformFieldMap into its own local, but that is a change in shape, not just naming, and I would rather leave it.

The constructor and the two static type helpers are public, so renaming their parameters could break any caller that passes named arguments; given the old names, that is unlikely, but a quick search is worthwhile. The explicit interface implementations do not have to match the interface's parameter names, yet the interface declarations probably still use the same placeholders and should get the same names so the two read alike. The included XML documentation in Doc/RandomProvider.xml may refer to parameter names and needs a look so that the generated docs do not report stale or missing parameters.

Comments that currently mention a placeholder, such as the sorted-cache bound in GetSample or the inverted-walk explanation in the legend BeforeLoop, need rewording to the new names. Other comments should stay as they are, since they describe behaviour that is not changing.

Because nothing should behave differently, tests should pin existing outputs rather than new ones: GetFieldName giving "Field 1" for zero, GetSeriesLabel giving "Label 3" at position 2 when no gallery label applies, ShiftDate stepping back by the point count at the first row, the numeric and real type checks, and the field map built when no descriptors are supplied. A clean build with no new warnings about documentation is the other check.